When the raw text handed to the payload parser is malformed JSON, or is JSON the payload conversion cannot handle, the parse throws instead of reporting failure. Callers expect a simple false for anything that is not a usable payload. They need that, not an exception escaping from a try-style method.

This method follows the try pattern. It returns false early for unusable raw input, then calls MyJsonUtil.FromJson, checks that the result is not null, checks IsPayload(root), and finally builds the payload with FromDict. Nothing here guards against exceptions. If FromJson throws on malformed text, or FromDict throws on a dictionary that passes IsPayload but has unexpected value types, the exception escapes to a caller that only planned for a bool. Making FromJson or FromDict more forgiving would be a deeper change with wider effects. Wrapping this method's body keeps the fix local and honours its contract.

I'll put the whole parse in a try. The catch sets payload to null and returns false, so the out value is never left half-set. A test should feed truncated JSON, and a dictionary with wrongly typed fields, and assert false with payload null. A valid payload must still return true.